When I create a new animation clip and type a length into the seconds field of the create-clip modal, the clip that gets made ignores it. It only takes the name I typed. The new clip should come out with the length I entered. Without that, I have to go back and fix every fresh clip's duration, and the modal's length field looks broken.

In `EditAnimationClipModal.Submit`, the create-new branch only copies `tempName` onto `editingClip` before handing it to `AnimationManager.AddAnimationClip` and registering the undo state. The frame count the user typed, which probably lands in `desiredFrameCount` through the seconds input, is never applied to the clip. The clip keeps whatever length it was built with. Setting the duration on the existing object might be possible, but the cleaner route the constructor already offers is to build a fresh `BotAnimationClip` from `editingClip.FPS`, `desiredFrameCount` and `tempName`. Then the added clip and the undo command state both refer to that same new object. I still need to check whether anything else keeps a reference to the old placeholder clip. I should also check that `desiredFrameCount` gets updated when the field loses focus and not only on submit.

The test should act like a user. It switches the dispatcher into Animate mode, triggers create from the animations menu, and waits a couple of frames for the modal to spawn. Then it types into the `inputS` field with activate, set text, and deactivate, one frame each, so the end-edit handling really runs. After submitting, it asserts that the selected clip's `DurationInMS` is 75000 for an input of "75". That also confirms the new clip becomes the selected one.